The order service's delete and save paths keep the document date for the lock check in a variable called faturaTarihi ("invoice date"). The value is actually the order's BELGETARIHI, and the same lock checks in the other services use other names for it. The variable should be named after what it holds, so readers don't mistake order logic for invoice logic. Behaviour must stay exactly as it is.

In the order service, the delete path reads the first row from GetSiparisList, stores its BELGETARIHI in faturaTarihi, and passes that to U.GenelServis.KilitKontrol. The save path starts with param.main.BELGETARIHI. For an existing order (ID > 0) it swaps in the stored date, checks the lock, and if kilit.ID is 0 it checks again with the submitted date. The name says invoice, but the value is an order's document date. That is probably a leftover from copying the invoice service. The sibling services are being tidied at the same time: the credit card slip moves from t to belgeTarihi, the delivery note from _kilitkontrol_tarih to kilitTarihi, and the expense service from K to kilit.

I'll rename to belgeTarihi in both methods. It matches the BELGETARIHI field and the credit card service. The lock variable here is already kilit, so only the date needs changing. Nothing else moves. Delete still indexes Siparisler[0] before the lock check and outside the try, so an unknown id still throws there. The two-step lock check on save keeps the same order and conditions. The variable is local, so no callers need updating. I should still search the file for any other faturaTarihi. Tests only need to confirm behaviour is unchanged: a locked date blocks both delete and save, and moving an existing order's date into or out of a locked period is still caught.